In AR card mode, the sheep and the cow only perform properly on the first scenery visit. When the scenery card is shown a second time, the sheep does not drop, jump the fence and walk on again. The cow slides toward the drinking point without playing its walk. Both should perform every time the scenery card comes back, because children move the cards in and out constantly. Separately, when the camera gives no picture, opening the colouring page again should leave the pig in the colours it had before. Tests should guard all of this.

The existing colouring test stops once closing the page has cleared the colouring. It checks that the pig is gone and that the picture UI and frame are off. Nothing covers what happens if the page is opened again while the camera has no frame to give. No test shows the scenery card more than once, so any state that survives between visits has gone unnoticed.

The revisit bugs come from latch flags that are never cleared. In Cow_Status, Is_Walk stops Walk from restarting every frame. The branch that runs when the scenery card goes away resets Is_Show_Environment_Card and Can_Play_Driking, but not Is_Walk. On a second visit the cow is moved, but Walk never starts again. Sheep_Status has the same problem. Its leave path resets Can_Jump, End_play and GO_Move, but Is_Play_Down and Can_Play_Down stay set. So the next visit does not wait for Sheep_Show_Down, and the drop-and-jump sequence does not start over. The fix is to clear these flags next to the resets that are already there, so each departure leaves the animal ready for the next visit. I could instead reset them when the card is entered, but the existing code already treats the leave branch as the place for this, and keeping it there means one place to read. The first visit is unchanged, because the flags start out false.

The colouring case probably fails because the capture path reads the video background texture and does not allow for it being null. That code still needs a look. What I want pinned down is the outcome. With SetVideoBackgroundTexture(null), showing the colour page again must leave the pig's material with the texture it had before, at 64 by 48, and must log no errors.

The new test builds a minimal sheep and cow. For the sheep, I rename two cards to Card_Sheep_ImageTarget and Card_Cow_ImageTarget. The sheep prefab gets Sheep_Status, and a Sheep_Show_Down sits on its drop animator. The field carries Sheep_Animation_pos and Main_Sheep_Move_Pos0. It also carries a follower, "Sheep_Object (1)", with Is_first set and a large Stop_Dis, so it waits behind the leader and does not interfere. For the cow, the pond carries Cow_Start_pos and Cow_Drinking_pos. Both animals get a collider and a tappable child. That lets the leave path's Touch_AnimationSound calls, which the cow code makes, run without errors.

The sheep part runs a loop of two visits. Each visit shows the scenery card and calls Play_Down directly, standing in for the clip's event. It then runs 60 frames and asserts that the sheep ends within 0.3 of the move target. Next it hides the scenery card and asserts that the sheep is parented back to its own card. Doing exactly the same steps twice is the point: the second pass only passes if the flags were cleared. The cow part then hides the sheep card and shows the cow card. Over two visits it asserts that the cow's animator is in Walk after 15 frames on the scenery.

Both tests end by asserting that Host.Errors is empty, so a missing reference in a leave or re-entry path also fails. Other animal scripts, such as the dog's idle choice and LookAtCamera, are being corrected alongside. This test does not depend on them.